The update dispatcher in Program is hard to read and maintain. Several message cases build closure objects with meaningless names such as fe, ff, fg, fh, fi, fj and fl. They also pass singleton message mappers reached through cryptic fields like fk.ate and fm.atf. The cases affected are NextAnnotationPage, GoToNetworkActivity, GoToGanttActivity, the two revision sort-key messages, FlushLogs and Exit. Anyone tracing what happens when one of these messages arrives has to hunt through the nested classes to find out. The wanted outcome is that each of these helpers is named for what it does, with behaviour unchanged.

Right now the update function dispatches on Program.Msg.Tags. For each dataset-dependent message it wraps a small FSharpFunc subclass in ifDatasetExists. For NextAnnotationPage that is Program.fe, which holds the model and, per its Invoke, calls nextAnnotationPage when a timeline node is selected. GoToNetworkActivity and GoToGanttActivity use ff and fg, each carrying the model and an FSharpValueOption<int> activity. The sort-key cases use fh and fi, carrying event kind, key number and either a RevisionKey or a RevisionKeyDirection. FlushLogs and Exit build async work through fj and fl and map completion through fk.ate and fm.atf. None of these names tells a reader anything.

The cause is purely naming. The logic is fine, but every case forces a jump into the nested class to learn its purpose. A rename across the whole Program partial class fixes this. I'll use NextAnnotationPageUpdate, GoToNetworkActivityUpdate, GoToGanttActivityUpdate, ChangeRevisionSortKeyUpdate and ChangeRevisionSortKeyDirectionUpdate for the dataset closures. For the async pieces I'll use FlushLogsAsync and AwaitPendingSavesAsync. The completion mappers become FlushLogsCompletedMsg.Instance and ShutDownMsg.Instance. Each name follows the message it serves, so the dispatcher reads almost like the F# source would.

I considered inlining these as lambdas at the call sites. That would change the type shapes that ifDatasetExists and Elmish.Cmd.OfAsync.either/perform expect. The classes also derive from FSharpFunc and are referenced elsewhere, so a rename keeps the structure intact and the risk low. I'm keeping the static-singleton pattern for the message mappers too, only exposing it as Instance, which matches renames happening in sibling code such as ActivityGeometryNodeId.Instance.

Other files have to move with this. NextAnnotationPageUpdate is a partial class with a constructor in one file and Invoke in another, so both halves need the same name. There I'll also give the local bqv a readable name, selectedNode. GoToNetworkActivityUpdate and GoToGanttActivityUpdate need their constructors renamed alongside the class. Neighbouring helpers in the same area get the same treatment: ga, gb and gc become IsActivityBarInWbsNode, IsActivityBar and FocusFoundActivity, and gd and gf become the progress reporters. gh, the job behind flushLogsAsync, becomes FlushLogsJob. I still need to search the project for any remaining references to the old short names, since a missed one is a compile error rather than a silent bug.

There are edge cases to watch. The FlushLogs case passes a null second argument and ErrorOccurredMsg as the error mapper. The Exit case sets the shutting-down flag to true and shows "Saving". All of that must stay exactly as is; only the class names change. Argument order in the sort-key constructors must also stay put, with model, eventKind, keyNumber, then key or direction.

As for testing, the compiler catches most of this. A behavioural check should still pin down a few things. NextAnnotationPage with no selected node should return the model with an empty command list. GoTo messages should still reach the same handlers. FlushLogs should still end in the FlushLogsCompleted message, and Exit should still end in ShutDown after pending saves are awaited.